The AI worker's state and instruction enums use the names NotStarted and NoInstruction. They should become None and Continue, so the idle and default values read clearly and match how the rest of the code talks about the worker. The startup wait and the hurry logic must behave exactly as they do now.

The code that starts the AI busy-waits, sleeping one millisecond per pass, while ai.AiState equals WorkingState.NotStarted, so callers never see a worker that has not begun. Later, the time-budget check asks the AI to hurry by setting BeQuick once maxProgress passes 0.90. It does this only if the instruction is still NoInstruction, so it never overrides an earlier ReturnBestNow. The enum members are being renamed to None and Continue, so both comparisons have to use the new names. Otherwise this file stops compiling. A plain rename keeps the logic identical. Adding aliases would only leave two names for the same value.

Other places that use these members probably need the same update. That includes where the worker sets its initial state and where it resets or reads its instruction. The comment above the wait loop still says NotStarted and should be reworded to match. A test should pin down that starting the AI still blocks until the state leaves None. It should also check that crossing 90% progress sets BeQuick only when the current instruction is Continue.